The depth cursors on this scan layout follow the angle position instead of depth, so moving or reading them reports the wrong axis. Disposing the layout also skips the base class's cleanup. Cursors should track depth, and disposal should release everything the base holds.

In InitializeAxisAndCursors the position pair named depthPositionAccessors is created from _modelConfiguration with AxisType.Angle. Its Measure and Reference are then fed into CreateAxisAndCursors for AxisType.Thickness, and the resulting axis is stored as _depthAxis. So the cursors on the depth/thickness axis are wired to angle positions, which is plainly a wrong enum value, not a design choice. I'll request AxisType.Depth instead. The pair is still added to _configurationBoundDisposables, so unbinding is unaffected. Whether Thickness versus Depth for the axis key itself is intended still needs a look, but I'm leaving that alone.

Separately, the Dispose override returns early in one branch and otherwise calls UnbindConfiguration without chaining to base.Dispose(disposing). I'll add that call after unbinding. A test should check that moving the depth cursor updates the configuration's depth position, not the angle one, and that disposing runs the base cleanup.